The booster inventory handling only reacts when the inventory is explicitly marked dirty, when settings change, or when the model object changes. It can miss the game quietly replacing or resizing a category's item list. Such changes should be noticed without re-examining the whole inventory every frame.

The booster code keeps some state about the inventory it last handled: a dirty flag, the settings version, the model pointer, and per-category list pointers and counts in ListPtrs and Counts. I want one predicate that says whether the inventory needs handling again. The cheap checks come first and always run: _dirty, a mismatch between _version and Settings.Version, and a different model pointer. The per-category check walks the three categories and compares each Inventory list's pointer and Count against what was stored. It treats a missing category or list as a zero pointer and a count of -1, so a list that disappears or appears also counts as a change.

Probing Il2Cpp lists every frame costs something, so I throttle that part with Time.unscaledTime and _lookAt, at most once every 0.25 seconds. Unscaled time keeps the check going when the game pauses or changes time scale. A count check will not catch items swapped at the same count. The dirty flag and the other triggers have to cover that. ListPtrs, Counts and _lookAt must be real fields, and whatever handles the inventory has to refresh ListPtrs and Counts, or this predicate keeps returning true. A test should confirm that a replaced list or a changed count is noticed within a quarter second, and that an unchanged inventory is left alone. Separately, another file no longer needs the Enemies and UnityEngine.UI usings.